When the gantry robot feature is enabled, the Rhino preview places toolpath points by adding the gantry axis values to the pixel position plus a fixed origin offset. That offset is typed in by hand in several places: 0 for X and Y, 1612.5 for Z. If the gantry's origin in the global frame is defined or changed anywhere else, the preview silently drifts away from where the robot actually prints. The preview should always use the same gantry origin as the rest of the gantry handling, so the two cannot disagree.

Two places in this service apply the gantry offset. One is the per-point loop guarded by printOrder.PrintSettings.Features.GantryRobot.IsEnabled, which adds p.E1, p.E2 and p.E3 to pixelX/Y/Z. The other is the start/end segment code guarded by isGantryRobotEnabled. Both add literal origin values: 0 for X and Y, and 1612.5 for Z, minus the starting height offset. The two places even write the literals differently, as 0f, (float)0, 0 and (float)1612.50. There is also a stray double semicolon. Copies like these drift apart, and none of them is tied to where the gantry origin is actually defined.

The fix is to read the origin from GantryRobotService's GantryOriginGlobalFrameX, GantryOriginGlobalFrameY and GantryOriginGlobalFrameZ in all six start/end assignments and in the three point assignments. That way there is one source of truth. I considered a private constant inside this service, but that would just be another copy that can drift from the gantry service. Reading the gantry service's values keeps the preview aligned with whatever that service uses. I still need to check that those members exist with those names, that they are floats (or convert to float without trouble), and that their values are currently 0, 0 and 1612.5. If they differ, the preview output will change, and that change should be deliberate.

While I'm here, GetGantryStartingHeightOffset casts PrintbedHeight to float before adding layerHeight. If PrintbedHeight is already a float, the cast and the extra parentheses are noise and can go. I need to confirm its type first. If it were a double, dropping the cast would stop the method from compiling, because it returns a float. The subtraction of the height offset on Z stays exactly where it is in both code paths.

A test should pin down three things. First, with the gantry enabled, a point with known E1/E2/E3 ends up at pixel coordinates plus the gantry origin, with the Z value reduced by printbed height plus first-layer height. Second, start and end points of a segment get the same offset. Third, with the gantry disabled, nothing changes.